The loop that assigns numbers to newly imported cameras uses a one-letter counter, `j`, to hold the number being picked for each camera. Someone reading or debugging the numbering has to trace it through the reset, the search loop, the assignment to the camera and the bookkeeping list to see what it means. The comment above the search also refers to `j`. The variable needs a name that says what it holds. Camera numbering must behave exactly as it does now.

In the import method, `j` starts at 0 when declared and is reset to 0 for each device index in the loop. For a camera not already in `strGarmeriaCameraList`, if `digiCamNumbers` already contains the device index, a do-while increments `j` until it finds a value not in the list. Because of the reset, the first value tried is 1. Otherwise `j` simply takes the index. The value then goes to `c.Number` and is appended to `digiCamNumbers`, so later cameras in the same import cannot reuse it. So `j` is the camera number being chosen, and I'll call it `cameraNumber`.

This is a rename only. The declaration, the per-iteration reset, the loop increment and condition, the assignment from `index`, the assignment to `c.Number` and the `Add` call all change together, so the logic stays identical. `myCamNumber` and `digiCamNumbers` stay as they are. The variable is local, so nothing outside the method needs updating, although a search for other uses is cheap. The comment describing the search also names `j`, so I'll rewrite it with the new name and re-wrap the lines. Its worked example (numbers {0,2,3} taken, index 2, result 1) stays the same, as does the note that index 0 is never tried in the search.

No behavior changes, so no new test is needed. If there are tests around this import, they should still pass unchanged: an index that is free is used as the number, and a taken index leads to the lowest free number starting from 1.